GetFileNameDate mangles names when the extension text also appears earlier in the file name. For example, "a/my.txtfile.txt" loses the inner ".txt" as well as the real one. Only the final extension should be dropped before the timestamp is inserted, so generated log and backup names stay recognizable.

Right now GetFileNameDate takes Path.GetExtension of the input and, if it is non-empty, calls Replace(extension, "") on the file name. Replace strips every occurrence of that text, not just the trailing one. A name like "report.txt.bak.txt" or "my.txtfile.txt" loses the inner ".txt" too. The doc comment even states this behaviour as if it were intended. The cause is treating the extension as a substring instead of as a suffix. Path.GetFileNameWithoutExtension already removes only the last extension and returns the whole name when there is none, so the empty-extension branch goes away too. I also delete the sentence about removing every occurrence from the summary.

Edge cases to look at are names with no extension, names with several dots, and dot-leading names such as ".bashrc", where the .NET helpers should treat the whole name as the extension. A test should check that "a/my.txtfile.txt" keeps "my.txtfile" before the timestamp and that an extensionless name is unchanged. The same over-broad Replace pattern shows up in a sibling item-removal helper, which is being fixed alongside.